Some local variable names in the history merger are misspelled or unclear. Examples are the processing-instruction locals in GetDocument and the "Mora"-suffixed history path variables in the command-line code. Readers have to puzzle over them. They should have plain, descriptive names, and behaviour must stay exactly the same.

In GetDocument, the XML declaration processing instruction is held in a local named xmlVebVer, and the stylesheet instruction built from XmlStyleSheetInstruction is held in xmlSlye. Both names look like typos. The command-line entry has a similar problem: the folders from GetExistingFolder for HistoryPath1 and HistoryPath2 go into historyPathMora1 and historyPathMora2. It is unclear what the suffix means. I rename these to xmlDeclaration, xmlStyleSheet, historyPath1 and historyPath2, so each name says what the variable holds and matches the KnownArguments keys.

This is a pure rename of locals. The created instructions, the order they are appended to the document, the null check and the arguments passed to MergerEngine.MergeHistoryFiles all stay the same. Every use of each variable sits within its own method, so I only need to update the references there. No new test is needed beyond making sure it compiles. If there is an existing test of the generated document's prolog, it should still pass unchanged.